The state scratch pad form is no longer called frmZentaNexScratchPad, so this Ohio refund screen no longer compiles where it opens the scratch pad for a tagged field. This screen should open the scratch pad under its current name. The refund recalculation and reload after a change should behave exactly as they do now.

When the user opens a scratch pad on a tagged field, this screen reads the line number, hide-button flag, format, period field and field name from the tag. It builds the scratch pad with "oh" and those five values and shows it as a modal dialog. If gblnNeedToCallCalculation comes back true, it runs CalculateRefundMeter and then LoadStoredValues, in that order. The only problem is the class name. The scratch pad type is now jalriFenStateScratchPad, and the other state screens that open it are being moved to that name as well, some with the NorsaVo.TalviRel prefix and some without.

I only rename the type and the local variable and keep the constructor arguments, the ShowDialog call and the flag check as they are. An alias or a wrapper class under the old name would only keep the stale name alive. A test should pin down two things. When the flag is set, the meter is recalculated before the values are reloaded. When the flag is not set, neither call runs.